The event preview can fail or show the wrong thumbnails. When no video thumbnail can be produced, setting up the four event images throws instead of leaving them empty. When thumbnails do exist, the last one in the list can never be picked, and the same goes for the last photo used as the movie image. Separately, the create button is supposed to be disabled while creation runs, but that does not happen reliably. All of these should behave as intended.

Today the preview code collects thumbnails through GetImage into b and fills EventImageFirst through EventImageForth with b[r.Next(0, b.Count - 1)]. Random.Next treats its upper bound as exclusive, so the last entry is never chosen. With a single thumbnail the call is r.Next(0, 0), which returns 0 and works. But GetImage drops files whose thumbnail failed, so b can be empty. Then r.Next(0, -1) throws, and even without that, indexing b would fail. The comment's claim that the list always holds an image is wrong. The same off-by-one affects imageForMovies, which picks from SessionContent.photoSrcPath. That pick already sits behind a Count > 0 check, so only its bound needs fixing. I'll wrap the four picks in a b.Count > 0 check and use b.Count as the exclusive bound. With nothing to pick from, the images stay unset rather than cleared. The random picks stay independent, so repeats are still allowed.

In the create command, _creationRunning is set and then CommandManager.InvalidateRequerySuggested is called. That code probably runs off the UI thread, and the requery only takes effect through the UI dispatcher. So I'll route the call through DispatcherHelper.CheckBeginInvokeOnUI, which runs it right away when already on the UI thread and otherwise posts it. Tests should cover an empty thumbnail list leaving the images unset without an exception. They should also check that, over repeated picks from two thumbnails, index 1 does get chosen.